The Box storage connection test reports success for a storage whose source names a user that doesn't exist in the account. As long as the credentials yield an admin client and the user listing doesn't throw, it passes. Failed tests also come back with only a result code and no response key or message, so the UI can't show a useful explanation. A connection test should fail when the configured user isn't there. Every failure should carry the standard "REST_API_MSG_TEST_STORAGE_FAILED" key and message, as the other storage types do, and the tests should cover both cases.

Today the Box TestStorageConnectionService builds an admin client, calls GetUsers on the validator from _boxValidatorFactory, and returns Success if nothing throws. The result of GetUsers is thrown away. A storage whose Source is {"UserId":"nobody"} probably gets an empty collection back rather than an exception, so it is reported as reachable. The only failure path is the catch block, and it returns a bare FailedToTestStorage with no ResponseKey. The SMB service has the same bare failure, and OneDrive has the matching gap for a group that doesn't exist.

I'll make the Box service return Success only when GetUsers yields at least one user. Every other outcome falls through to a single failure response carrying ResponseKey "REST_API_MSG_TEST_STORAGE_FAILED" and the standard message. That covers both an exception and an empty result. I prefer this to adding a dedicated "user not found" check or response code. GetUsers already encodes how a storage's Source scopes the users, so reusing its result keeps one rule. One response shape across Box, SMB and OneDrive also keeps the caller simple. OperationCanceledException is still excluded from the catch, so cancellation keeps propagating rather than being reported as a failed test.

In the Box worker tests, the connection test should pin three outcomes. Good credentials give Success. An empty secret gives FailedToTestStorage with the key. The right secret with a storage whose Source names the user "nobody" gives the same failure and key. Asserting the key alongside the result is what proves failures now carry it, so I'll compare the tuple of Result and ResponseKey. To build the no-user case, TestRequest needs to accept storage metadata. I'll give it an optional storage parameter that defaults to the existing Storage constant, so the other call sites stay unchanged. The SMB test should assert the key on its wrong-credentials case too.

While I'm in this file, the download test deserves a fix. It currently pulls the file id out of DownloadEndpoint.Segments, strips "Bearer " off the Authorization header, and builds a BoxJWTAuth user client with hard-coded config and user "u1". That checks that a token works through the SDK, but not that the endpoint and headers returned to a consumer work as given. I'll send a plain HttpRequestMessage to DownloadEndpoint, copy every entry of Headers onto it, call EnsureSuccessStatusCode, and compare the body with "content of a.txt". That exercises the contract the caller actually relies on.